The Addresses entity lets callers navigate to its ZipCodes parent, but none of the other relationships that reference addresses can be reached from it. Code holding an address cannot get the company locations, inventory groups or vendors that point to it, or the company info record it belongs to. Callers have to build queries by hand instead. The wanted outcome is that Addresses exposes these relations as navigable properties, in the same style as its existing ZipCodes navigation and consistent with the related entities. Then the object graph can be walked in both directions.

Right now the association region of Addresses holds only the ZipCodes parent navigation. It goes through GetInterceptor and then falls back to GetParent with PersistenceManager.DefaultQueryStrategy. CompanyLocation, CompanyInfo, InvGroup and Vendor all relate to addresses in the model. The other side of those relations is being added elsewhere: CompanyLocation gets an Addresses parent property, and CompanyInfo gets an Addresseses child list. Without the matching side on Addresses, navigation only works one way.

I'll follow the pattern already in place and not write something new. Each relation gets a virtual property marked with RelationProperty, naming the relation and its QueryDirection. The getter checks GetInterceptor first and then calls a private Impl method. The three child collections, CompanyLocations, InvGroups and Vendors, are ReadOnlyEntityList values loaded through GetManagedChildren. They use QueryDirection.Forward on Addresses_CompanyLocation, Addresses_InvGroup and Addresses_Vendor. CompanyInfo is a parent lookup through GetParent on CompanyInfo_Addresses with QueryDirection.ParentQuery, which matches how ZipCodes is done. Keeping the interceptor hook means any existing interception set up by property name keeps working the same way across entities. A plain lazy field or a hand-written query would skip that hook.

The relation name strings have to match the EntityRelations members exactly. EntityRelations probably needs Addresses_CompanyLocation, Addresses_InvGroup, Addresses_Vendor and CompanyInfo_Addresses, so I still need to check that they exist or add them. The interceptor key strings also have to match the property names, or interception silently misses. An address with no CompanyInfo should give whatever GetParent returns for a missing parent, probably a null entity, and callers should handle that. Empty child sets should come back as empty lists.

Tests should check a few things. An address linked to known locations, inventory groups and vendors should return exactly those from each collection. CompanyInfo should resolve to the right parent. Navigating back should match the other side: CompanyLocation.Addresses should return the same address that lists it. An address with no related rows should return empty lists rather than failing.